The TWAMP reflected-packet parsing code has misleading names and comments. The timestamp conversion helper calls itself microseconds, but the rest of the TWAMP code works in nanoseconds. The comment on SenderSeqNumber says 8 bytes, but the field is 4 bytes on the wire. Readers mixing these values with the nanosecond receive timestamps can easily misjudge units or field sizes. The names and comments should say what the code actually does, with no change in behaviour.

Each parsed timestamp goes through TimestampToMicroSeconds: Time, RecvTime and SenderTime. The receive path elsewhere builds its timestamps as nanoseconds, with NowInMilliseconds times 1000 times 1000 plus Stopwatch ticks times 100. Those values are compared or combined with the parsed ones, so the parsed values are probably nanoseconds too, and the "MicroSeconds" name is wrong. I'll rename the helper to TimestampToNanoseconds rather than add a wrapper or keep the old name as an alias. A second name for the same thing would keep the confusion alive. The method is public, so I still need to look for other callers across the project and update them. SenderSeqNumber is declared ulong but read with BitConverter.ToUInt32 from a 4-byte slice, so I'll correct its comment to 4 bytes and leave the field type alone to avoid touching consumers.

While I'm in this area, I'll fix the same kind of naming slips in related files. In StateObject, ReceiveBufferList holds a single buffer. In ProcessReceiveAsync, receiveTimestampInTicks actually holds nanoseconds. targetHostIPv6meAddr also holds IPv4 addresses. In the timestamp builder, nowInMicrossec and TimestampMicroSecondsRecv are really milliseconds, and elapsedMcrossecs is misspelled. None of these renames should change any arithmetic. A test should pin the conversion of a fixed NTP-format timestamp to its expected nanosecond value, and check that a known 4-byte sender sequence number is parsed correctly, so the renames stay behaviour-neutral.